The float arithmetic in the heat distortion effect, and in the crowd steering code, carries redundant float casts on integer operands. In each of these expressions one operand is already a float. The casts add noise to the render-target sizing and mesh UV code, so they should go, with results left exactly as they are.

In YwHeatDistortionCheap, the aspect-ratio `scale` is computed by casting both `m_nRtWidth` and `m_nRtHeight` to float. The grid UVs cast both `j` and `i` as well as the `nWidth-1` and `nHeight-1` denominators. C# promotes an int operand to float once the other side of a division is float. So casting only the divisor gives identical float division, and the left-hand cast adds nothing. I keep the casts on the denominators because one of the two casts is needed to prevent integer division. Dropping both would silently truncate `scale` to a whole number and the UVs to 0 or 1.

The same cleanup runs through the steering code, where `i`, `n`, `x` and `y` meet float literals or float expressions anyway. No behaviour should change. The check is that `scale` for a width and height above 512 still produces the same clamped size. UVs should still run from 0 to 1 across the grid, with the last vertex exactly 1.